The method that gathers the scanned nodes and hands the file list to `table_insert` is named `AnalyzeSimilarity`, but it does no similarity analysis. Its locals are just as unclear: `int1` stands for a node count, a progress interval and a fetch limit. `up_down_int3_nodes_count` and `string_tmp` say nothing about their contents. There is also a leftover `using static` of `Form1`. This makes the code hard to read and to change safely. I want the method and its variables named for what they hold, the stale import dropped, and the behaviour left exactly as it is today.

Today the method called `AnalyzeSimilarity` takes the nodes and the drive, and returns at once if nodes is null. It sets the progress bar maximum to the node count. When checkBox8 is checked it runs the loop in parallel, using the thread count from textBox10. Otherwise it runs a plain loop. In each loop it checks the progress interval from textBox4 and the fetch limit from textBox1, skips zero-size and negative-size nodes, and collects the full names into `files_Arraylists`. Nothing in the body compares anything for similarity, so the name misleads anyone reading the caller. The comment in the catch block above the call also repeats that wrong name.

The locals are worse. The name `int1` appears in several separate scopes and means three things: the total node count, the progress update interval and the node limit. `int1_s` and `string_tmp` hold the text those values come from. `int1_size` holds a node's size. `__up_down_int3_nodes_count` holds the raw thread text, and `up_down_int3_nodes_count` holds the clamped thread count. I'll rename the method to `nodes_table_insert` and update the caller and the comment. The locals become `thread_text`/`threadct`, `prog_interval`/`prog_interval_text`, `node_limit`/`node_limit_text` and `node_size`. The progress-maximum local is used only once, so I'll pass `nodes.Count()` straight into the invoke instead of naming it. It is still evaluated once at that point.

The code invites a bigger cleanup. The interval and limit parsing blocks appear word for word in both the parallel and the sequential branch, and pulling them into a helper is tempting. I'm holding back on purpose. The two branches differ in small but real ways. The parallel branch returns from a single iteration at the limit, while the sequential one breaks out of the whole loop. The parallel branch marks a node through `bol_node`, while the sequential one uses `continue`. The parse runs inside every iteration, so a change to the textbox during a run is picked up. A pure rename keeps all of this intact and leaves a reviewable step. Deduplication can follow separately.

Dropping `using static file_touroku.Form1;` needs care. A static import also brings Form1's nested types into scope. `del_mes` and `progDelegate` are used unqualified throughout this file. If either is declared inside Form1 rather than at namespace level, the build breaks. I still need to check where they live and rely on the compiler to confirm. Every other Form1 member here goes through `_Form1`, so that part is probably fine. The method is private, so renaming it only touches this class, but I'll search the class for any other reference to the old name.

Behaviour must not shift anywhere. The thread count stays 1 for empty or non-numeric text and is then clamped between 1 and the node count. The message still shows the typed text, not the clamped value. The interval and limit still default to 10000 when parsing fails. Both are still compared with a strict greater-than. Zero and negative sizes are still skipped. The error messages keep their current text. The comments that mention `int1` need the new names, so they don't point at variables that no longer exist.

A test should pin the behaviour that the rename must not change. With checkBox8 off and a limit set, collection stops after the limit is exceeded. Zero-size nodes never reach the list. An empty or invalid thread box still yields one thread. A thread count larger than the node count is capped at the node count. A null nodes argument returns without touching the form. Running the same scan before and after the rename and comparing the collected file lists would be the simplest check that only names changed.